The shop lets a player buy a coin-priced item they cannot afford: with 300 coins, "30 Minutes" goes through, and unlimited mode can get switched on. The purchase should be refused, the not-enough-coins panel shown, and no coins taken. Also, after finishing a game and returning to the menu, a failed real-money purchase leaves the loading panel stuck and never explains why. The panel should close and the LED board should show the failure reason.

In UserShop, the affordability check ends in an else branch that simply returns true. So any item reaching that branch counts as affordable whatever the player holds. I will make it return userInventory.currency >= item.Price. Keeping the existing branch structure and fixing only that comparison keeps the other branch's behaviour untouched. A coin item that costs more than the coins held is then refused, which should bring up InsufficientFundsPanel rather than granting the item. My test sets currency to 300 and opens the shop. Buying "30 Minutes" must return a refusal, the InsufficientFundsPanel under UI/ShopPanel must be active, currency must stay at 300, and CommonData.UnlimitedMode must stay false.

The second problem appears after a stage ends and the menu scene loads again. The shop's LoadingPanel and ledBoard references are probably stale or unset by then. OnPurchaseFailed calls LoadingPanel.SetActive(false) directly, so it can fail before any message reaches the board. I will re-acquire both lazily before use. LoadingPanel is found by the "loadingPanel" tag, and ledBoard through FindObjectOfType<LedBoard>. I'll do the same ledBoard lookup on the success path so the thank-you text also shows. The test plays a stage to its end and waits in the menu. It then buys "All Gizmos" and asserts UI/LoadingPanel is inactive and that the LED text contains the start of the "unable to complete purchase" message.